Switching a setpoint command's data source to Static does not always keep the setpoint number in the 1..100 range that Static needs. The number is only checked when the source leaves stored-with-static-index, so a move such as Local to Static can keep an invalid number. Every command with this source-switching behaviour should end up with a valid number whenever Static is selected, and out-of-range numbers should become 1. Also, when Value uses the stored-with-static-index source, fractions between 0 and 1 are accepted. That range should be 1 to 1000, with both ends allowed.

The data-source setters in this file all use the same logic. There are three that track m_dataSource and one that tracks m_spNumberDataSource. Each one looks only at the transition. If the source moves into StoredWithStaticIndex, the setpoint number must be within 1..1000, otherwise it is reset to 1. If the source moves out of StoredWithStaticIndex to anything else, the number must be within 1..100, otherwise it is reset to 1. Transitions that never touch StoredWithStaticIndex skip the check entirely. Local to Static and StoredWithLocalIndex to Static are examples. If the number is out of the Static range at that moment, it stays out. That can probably happen because the number setter allows other ranges, or skips checking, under the non-static sources.

The rule I actually want is about the destination. Whenever Static is selected, the number has to be in 1..100. So I am widening the second branch to also fire when the new value is Static, whatever the old source was. The leaving-StoredWithStaticIndex case stays as it is, because other destinations still depend on it. I prefer this to checking in the setpoint-number setter. That setter already governs new numbers, and the gap here is a number that was valid under the old source becoming invalid when the source changes. The source setter is where that change happens. Adding the condition to the existing else-if keeps the reset-to-1 behaviour in one place and changes nothing else about the branch.

Some edge cases need checking. Going from StoredWithStaticIndex to Static already hit the second branch, and it still does, so the comment's example of 500 becoming 1 holds. Setting Static while it is already Static now runs the check again. That is harmless because an in-range number is left alone and an out-of-range one becomes 1. The first branch still takes priority when entering StoredWithStaticIndex, and it cannot overlap with value being Static. The explanatory comment in all four setters needs to say that entering Static also requires 1..100.

The Value setter has a separate problem. For StoredWithStaticIndex it rejects only value <= 0, so 0.5 gets through, even though a stored index must start at 1. I am changing the check to value < 1, which makes 1 the lowest accepted value, and I am correcting the comment to describe the range as [1, 1000]. Static, Local and StoredWithLocalIndex still accept any double. The exception still uses Resources.PropertyError_ValueGreaterThanZeroDataSourceStatic. Its name, and probably its text, talk about "greater than zero", so the message should be reviewed so it doesn't contradict the new lower bound. I'm not changing resources here, though.

This change does not address a Value that is already below 1 when the value source is later switched to StoredWithStaticIndex. Whether that source setter checks it needs a separate look.

Tests should cover each of the four commands. Setting a number outside 1..100 under Local or StoredWithLocalIndex, then switching to Static, should give 1. An in-range number such as 50 should survive that switch. 500 under StoredWithStaticIndex should become 1 on switching to Static. Assigning Static twice should leave a valid number unchanged. For Value under StoredWithStaticIndex, 0.5 and 0 should throw ArgumentOutOfRangeException and 1 should be accepted. Under Static, 0.5 and negative values should still be accepted.